There is no way to tell whether two circuit feeders are duplicates, meaning they are made of the same materials in the same order regardless of their code and name. Duplicates within a category should be detectable so the library stays free of repeated feeders.

A Feeder today carries its materials as MaterialGUIDs and can append a library material by GUID, skipping one with no library entry. Nothing compares two feeders by content. Two entries with different codes or names but identical material lists therefore look distinct.

I am adding a separate IsSame check rather than overriding Equals. Equality also drives collections, lookups and favourites resolution, and there code and name should still tell feeders apart. The check compares the GUID sequences in order, after lowercasing, because the same GUID may be stored with different casing. A Nothing argument returns False. Two feeders with no materials count as the same, which I should keep in mind. I also expose it as a default SameAs property, so f(other) reads as the check.

A null entry in MaterialGUIDs would throw on ToLowerInvariant. Appending already skips missing materials, but other ways of filling the list still need a look. Callers, probably the library panel, still have to use the check to flag duplicates.

Tests should cover these cases:
- GUIDs that differ only in case match.
- Reordered or different-length lists do not match.
- Nothing does not match.